The damage loop in OrbitalStrike stores the computed per-monster damage in a cryptically named local, `dam`. The code still works. The goal is clearer naming, as part of a wider readability cleanup, so the boss-kill achievement check and the damage call read obviously. Behaviour must not change.

Inside the range check, OrbitalStrike computes `Mathf.Clamp(damage/dist, 0, damage)` into `dam`. It then uses that value twice: first to test whether a BossZilla's health is at or below it, which reports achievement 10, and then to pass it to `Monster.Damage(..., true)`. The abbreviation is easy to confuse with the `damage` field, so I'm renaming the local to `damageDealt`. This is a pure rename of a method-local variable. No callers, serialized fields or inspector values are affected. The arithmetic, the `boss.health <= ...` comparison and the `dist < range` guard all stay exactly as they are.

I'm deliberately not touching the division by `dist` or the clamp logic. Any change there would be a behaviour change and is out of scope for a naming pass. Other scripts are getting similar tidy-ups in the same spirit. No new test is needed beyond confirming that it compiles and that damage and the achievement still fire as before.